The meeting-process editing page has three problems. When a row's setting dropdown is opened, the setting already assigned to that row is hidden, so the row looks empty and choosing from the list can save the wrong setting ID. The host and venue-layout dropdowns save to whichever meeting row is selected in the grid, not the row the dropdown belongs to. They also write values when rows are merely being created, and fail if no row is selected. Importing exported vote, score or election projects that have no limit data crashes. Each of these should behave correctly.

When the setting dropdown's source is built, the loops over App.sign, App.vote, App.score, App.artificial and App.eletion skip every setting whose ID already appears as Leixing_ID in any row of custdata. That includes the row being edited. So its own current setting drops out of TypeTolist, and the combo box cannot show it. TypeTolist and TypeTolistID are filled in step, so this does not shift the two lists against each other. Still, the row's own entry is missing, so the current value vanishes from the box and anything the code does with the old value's position is probably wrong. The intent of the filter is to hide settings used by other rows. I only need to leave out dataGrid.SelectedItem from the Any check, so the current row's setting stays in both lists at the same index. I'm changing all five branches the same way, and the comment should now say "other" rows.

The host dropdown handler (ComboBox_SelectionChanged) and the venue-layout handler (cbmXMMC_SelectionChanged) both get the target record from HuiyiJC.SelectedItem. That is the grid's selected row, which is not always the row whose combo box fired. If the user clicks straight into a dropdown on an unselected row, the value lands on another meeting. If no row is selected at all, cf is null and setting RenyuanMD or HuichangBJ throws. The combo box's DataContext is the ConferenceProcedureArchive for its own row, so I'll read cf from there. I also check that cf is not null before touching it.

A second issue in these handlers: SelectionChanged also fires when the grid generates rows and the combo box gets its first SelectedItem from binding. Right now that counts as a user choice and calls UpdateConferenceProcedureArchive, possibly on the wrong record. I'll accept the event only when cbo.IsDropDownOpen or cbo.IsKeyboardFocusWithin is true, which covers mouse picks and keyboard changes. I prefer this to a "loading" flag set around row creation. Virtualised rows can be regenerated at any time during scrolling, and a flag would have to follow every one of those points. The empty-string "clear" entry keeps its meaning under the new guard.

For the import path, the vote, score and election branches build a "0x" limit string by looping over the limit arrays (m.votelimit for vote, m.limit for score and election). An exported project saved without a limit leaves that field null, and the loop throws. I'll check for null and continue to the next project before building the string. That works only if the limit write is the last step of each iteration, so I need to confirm that nothing after it in those branches must still run. The setting, fonts and field fonts are already written before this point, so a project without limits still imports, just without a limit row. The artificial branch seems to have no limit handling in this region. I'll look at it separately rather than assume.

What else to check: other places in this page that read HuiyiJC.SelectedItem from a per-row control probably have the same wrong-row bug, and whether the limit-reading code elsewhere copes with a missing limit row still needs a look.

Tests should cover these cases. Opening a row's setting dropdown shows its current setting, and picking an entry saves the matching ID. Settings used by other rows stay hidden. Changing the host or layout on an unselected row updates that row only. Loading or scrolling the grid triggers no database writes. Importing a project with null limits finishes without an exception and leaves its other data in place.